When a serial or TCP port raises OnComm, handlers get no arguments, so they cannot tell which port fired or what kind of event it was. Handlers need the sending port and the event code. This matters most now that one device can drive several ports and be monitored.

Today ICommunicationPort declares OnCommEventHandler with no parameters. GNetPlusProtocol forwards OnComm as a bare event, so whatever listens upstream learns only that something happened. clsCommPort already posts specific codes such as comEvCD, comEvCTS, comEvDSR and comEventTxFull, but that detail is lost before it reaches the caller. I am changing the delegate to take the sender, as the new CYTEREN.IO.ISerialPort, and a CommEventConstants value. ISerialPort inherits ICommunicationPort, and clsCommPort will implement ISerialPort. The sender is ByRef to match the OnMonitor signature on ISerialPort.

While I am in these enums, I am adding cpCommDetect = 8 to CommEventConstants and cpEndOpen = 3 to CommPortEventConstants. The raisers for these still need a look. Every handler and RaiseEvent of OnComm has to take the new signature; GNetPlusProtocol is one, and there are probably others. A test should check that a raised comm event reaches the handler with the right sender and event code.